The skill tooltip code in GUIUnitSkills keeps the popup's rectangle in a local named OldRect. The name suggests a saved earlier state, but the rectangle is really the tooltip's own working area, and it is resized and moved several times as the popup is drawn. This makes the layout code harder to read. The HQ skills panel and the turret shop use the same pattern. I want the name to say what the rectangle is, used the same way in all three places, and drawing must stay exactly as it is now.

In GUIUnitSkills, when GUI.tooltip is not empty, the code copies textureRect into a local called OldRect. It then sets that rectangle to 170 by 150 and moves it up by its own height so the popup opens above the icon. It draws the opaque background into it. It then shrinks the height to 90 for the skill's name and description label. After that it moves down by that height plus moreHeight, sets the height to 50, and draws the morePopup label. So the rectangle is the popup's current layout area, not an "old" copy of anything. The name makes a reader look for a restore step that never happens.

The fix is a local rename to tooltipRect, and nothing else. No values, arithmetic, or calls change, so the drawing stays identical. I am not pulling out a helper or separate rectangles for the header and the details. That would change the structure more than a naming fix needs, and the step-by-step mutation is easy to follow once the name is right. GUIHQSkills and GUITurretsShop use the same OldRect pattern, so I will rename it there too, for consistency. In the turret shop, turretIconRect is copied from that rectangle, so that reference changes as well. There is no behaviour to test beyond compiling. A quick visual check that the skill tooltip still appears above the icon with both labels in place is enough.